A signed catalog that carries release notes in Greek ("el") fails verification today, so the update is refused. Greek readers should get the release, and its Greek notes should stay with it so the release-notes window can show them. Only the language-tag format rule should decide whether a language code is accepted.

In `ManifestVerifier`, each key of `release.LocalizedNotes` goes through two checks. If it equals "el" it is thrown out with "language". Otherwise it must match the tag pattern `^[a-z]{2,3}(?:-[A-Za-z0-9]{2,8}){0,2}$`. "el" already fits that pattern, so the extra equality test singles out one valid language for no reason I can defend. I'll drop it and leave the pattern as the only rule. The other checks stay as they are: the 1..8 count bound, the case-insensitive duplicate-key check and `ValidateNotes` on each entry.

To test this, the fixture's `Catalog` has to be able to sign localized notes. I'll add an optional `localized` dictionary and pass it through to `ReleaseManifest`. It defaults to null, so existing callers keep building the same manifests. I still need to confirm that a null `LocalizedNotes` is skipped before the count check. I'd rather extend the existing download test than write a new one. Its catalog will carry `el` notes with one addition. After the download, `client.History()[0].LocalizedNotes["el"].Additions` should hold exactly that entry. That checks the verifier accepts the notes and that they survive into the history the release-notes window reads.